The dinosaur scripts carry awkward, redundant code. They compare booleans against a local `true` variable, cast Unity objects with `(bool)`, and split positions into throwaway locals. The dianasor script also imports a namespace it no longer uses. This should read like ordinary C# while behaving exactly as before, so the creature scripts become easier to maintain.

In the dianasor script, `audioplay` declares `bool flag = true` only to test `main_menu.soundbool == flag`. The bullet check is written `(bool)bullet`. The dead branch copies `Target.position` into `x`, `y` and a `position` local just to build a `Vector3` it then discards. The `UnityScript.Lang` using also appears unneeded, although I still need to confirm nothing else in the file relies on it. Comparing a bool to a variable holding true is the same as testing the bool directly. `if (bullet)` goes through Unity's implicit bool conversion on objects, the same path the explicit cast probably takes, so destroyed bullets are still treated as false.

I keep the discarded `new Vector3(...)` and just inline the reads. Deleting it would be a separate decision, and reading `Target.position` repeatedly has no side effects. The stegosaurus, triceratops and spinosaurus scripts get the same `soundbool` and bullet cleanup, and carnotaurus the same `soundbool` cleanup, so they stay consistent, and live_manue drops its `flag` and two redundant float casts. A test only needs to confirm that sound gating and `DistBull` updates behave the same when `bullet` is null or destroyed.